The pangolin's bullets sometimes fly the wrong way. A bullet reused from the pool can keep a speed direction set earlier, not one that matches where the pangolin faces now. Every shot should travel in the pangolin's current facing direction, including reused bullets.

SpawnBullet currently writes speedDefault, computed as -7 times transform.localScale.x, onto bulletPrefab's BulletBehavior, and only then spawns from the "Objects" pool. That changes the prefab asset, not the bullet being fired. Whether an existing pooled instance picks up the new value probably depends on how the pool and BulletBehavior initialise it, which still needs a look. But the comment already admits that the prefab edit leaks into every later spawn, and a despawned bullet reused after the pangolin turns seems able to keep an old direction.

The fix is to spawn first and set speedDefault on the returned instance's BulletBehavior. Then the value always follows the current localScale.x, and the prefab is no longer touched at runtime. A test should despawn an existing bullet, fire again through SpawnBullet1, and assert that the reused instance's speedDefault equals 7, the value -7 * localScale.x gives for the facing in that test.